The main window class uses one boolean to mark screenshot-render mode, and its name makes it look like the press-and-hold sample preview, which the same class also handles. Anyone reading the autosave, favourites or MIDI code can think these paths depend on auditioning a sound. The local variables in the window-styling callback are also misnamed: the one called "dark" actually holds the corner setting. The code should say what it means, with no change in behaviour: render mode still skips the session and favourites on disk, MIDI polling and animation.

The constructor takes a `render` flag and stores it in a readonly field called `preview`. That field decides several things. In render mode the app does not create the data folder or load `LastSession.beatlab`. It does not autosave when the window closes. It does not call `RefreshMidi(true)` or start the 25 ms animation timer. `RefreshFavorites` shows every slot as "LEER". The doc comment on `Render` explains that closing after screenshots skips the autosave "because preview is true".

The trouble is the word "preview". The class already uses it for something unrelated: `EndPreview` runs on `window.Deactivated`, and a comment right beside it talks about a "press-and-hold preview" that must end when focus is lost. A reader who sees `if(!preview)` around the autosave could easily think autosave is suppressed while a sample is being auditioned. That reading is wrong, and it is exactly the kind of mistake that leads to a bad fix later. I'm renaming the field to `rendering`, which matches the constructor parameter, the `Render` method and the comments that already say "render mode".

I'm not using `render` as the field name, because the parameter would shadow it and it would read like a verb next to `Render(string folder)`. I'm also not inverting it into something like `persistent` or `interactive`. That would flip every condition, and the comments are all written in terms of render mode, so an inversion would make the change harder to review. A straight rename keeps each condition identical: every `!preview` becomes `!rendering`. The doc comment on `Render` gets the same word so that it still matches the field.

The `SourceInitialized` handler has a similar naming problem. It passes `v=1` to DWM attribute 20 and `dark=2` to attribute 33. Attribute 20 is, as far as I know, the immersive dark-mode switch, and 33 is the corner preference, where 2 asks for rounded corners. So the variable named `dark` is really the corner value, and the real dark-mode flag has the meaningless name `v`. I'll call them `dark=1` and `round=2` and pass them in the same order. The values and attribute IDs stay as they are, so the window should look the same. I'll keep the numeric IDs rather than adding named constants, because nothing else in this class refers to them.

The field is private and readonly, so no other file should be affected. The constructor signature is unchanged, which means callers that pass `render` and `storageOverride` for `--qa-ui` need no edits. The press-and-hold preview wording and `EndPreview` keep their names, since that is the meaning the word should have. I'll search the file once more for any leftover `preview` that refers to the mode flag, so that the two meanings are not mixed again.

Behaviour must not change, so any test should check the render-mode contract, not the name. In render mode: no `LastSession.beatlab` is written when the window closes, no data folder is created, all five favourite slots read "LEER" even when slot files exist, and the timer never starts. In normal mode: the last session loads, favourites reflect the files on disk, and closing saves the session, or writes `recovery-error.txt` if saving fails. A quick visual check that the title bar is still dark with rounded corners covers the DWM variable names.